The main window's toolbar looks out of place. It sits at a fixed spot near the top-left corner, stops short of the window's right edge, and uses flat buttons unlike a standard toolbar. It should run along the top edge across the full width with normal raised buttons. The segment selector must stay visible and usable.

Right now `toolBar` uses `ToolBarAppearance.Flat` and sets `Dock` to `DockStyle.None`. It is placed by hand at `Location(2, 2)` with a size of 260×26 inside a client area 280 wide, so it floats as a short strip. I want it to behave like a normal toolbar. I'll drop the explicit `Dock` and `Location` so the control falls back to its default docking, which I expect is the top edge. I'll switch to `ToolBarAppearance.Normal` and set the size to 280×30 to match the client width and leave room for the raised buttons. `AutoSize` stays false and `ButtonSize` stays 24×24.

Once the toolbar spans the whole top, it probably overlaps `segmentComboBox`, which I expect sits in that same strip. In WinForms, controls added earlier are higher in z-order, so I'll add `segmentComboBox` before `toolBar` to keep the combo box drawn above it. `detailsPanel` stays added first. A check should confirm that the toolbar fills the top edge when the window is resized and that the combo box is still drawn and clickable over the bar. The other top controls, probably `addressLabel` and `dateLabel`, still need a look for overlap with the taller bar.